In the crew timesheet update inside the appoint standard workflow, the local variables follow no naming convention. The store that fetches and saves TimeSheetDetail rows and the loop variable for each record carry prefixes ("tdtb", "tdbdrec") that match nothing else in the codebase. They should use the project's usual Hungarian-style prefixes, as other UI code is being brought into line. That makes the code easier to read, search and review. This is a naming cleanup only. Field copying, the unmodified Status value and the save must work exactly as they do now.

The method reads CrewTimesheetDetailID from the form. It creates a DynamicTableStoreV10 through MobileProVersionFactory and fetches the TimeSheetDetail rows whose CrewTimesheetDetailID matches. For each DynamicTableRecordV10 it copies LaborHours, BreakHours, LunchHours, StartDateTime and EndDateTime from the form fields. When blnWithTravelHours is set, it also copies TravelFromHours and TravelToHours. It sets Status from the field's UnmodifiedValueString, so crew rows keep the status held before this action. It then calls InsertUpdateDelete on the same transaction. All of that is correct. The only problem is that the store is named tdtbDynamicTableStoreV10 and the loop record is named tdbdrecDynamicTableRecordV10. Those prefixes are unclear, and I don't see them used as a convention anywhere else.

The sibling cleanups show the target pattern. Store objects get "sql" (sqlFormStoreV10). Views get "xam", and form field views get "psv" plus a descriptive name. So the store becomes sqlDynamicTableStoreV10. The record needs its own prefix. A DynamicTableRecordV10 is indexed by column name, like a dictionary, so "dic" fits: dicDynamicTableRecordV10. The list already reads as lstDynamicTableRecordV10, which matches, so it stays. strCrewTimesheetDetailID, sqliteOriginalTransaction and xamException also stay, since they follow the convention already.

I considered rewriting the loop more deeply, for example pulling the repeated GetFormFieldView lookups out of the loop or folding the travel-hours branch into a helper. That would change the method's shape and would need its own review. A plain rename is reviewable at a glance, and keeping strictly to renames is what makes it easy to trust. The other files in this cleanup go slightly further where a variable was genuinely unused: they drop the assignment but keep the factory call. In this method every variable is used, so nothing comparable applies.

Edge cases are mostly about completeness. Every use of the old names inside the try block has to be replaced: the FetchMultiple call, each indexer assignment in the loop body including the two inside the travel-hours branch, the Status assignment, and the final InsertUpdateDelete. A missed spot would fail to compile rather than misbehave, so the compiler catches it. I should still check that the new names don't shadow a field or another local elsewhere in the class. "sql" and "dic" are common prefixes, so I need to confirm no member is already called sqlDynamicTableStoreV10 or dicDynamicTableRecordV10.

Nothing outside this method has to change for this file. The identifiers are locals, so callers and serialization are unaffected. The comment about copying the unmodified status stays word for word because it describes behaviour, not names.

For testing, a behavioural test over this path should pin down several things. The matching TimeSheetDetail rows receive the labour, break, lunch and date values from the form. The travel hours are written only when blnWithTravelHours is true. Status takes the unmodified form value, not the edited one. All of it is saved through the same transaction. If such a test exists, it should pass unchanged before and after the rename. A clean build is the main additional check.